The purchase invoice search criteria pick their filter controls by naming a widget (text box, date picker, search panel, various combo boxes) instead of saying what the field holds. Sibling purchase documents each use their own, different widget names for the same fields. So one field, such as the creditor code or credit term, is entered through different controls depending on the document. I want purchase invoice filters to name what each field is (document number, date, creditor, credit term, agent, shipping method, department, timestamps), matching the other purchase documents, so users get the same control for the same field everywhere.

Today the purchase invoice criteria list builds its header and detail filters with FilterControlType values that describe UI widgets: DocNo uses TextBox, DocDate and the detail OurPODate and DeliveryDate use DatePicker, and CreditorCode uses SearchPanel. DisplayTerm uses ComboBoxView, PurchaseAgent uses ComboBox, ShipVia uses SearchPanelCodeOnly, DeptNo uses ComboBoxCode, and the created and last-modified timestamps use DateTimePicker. A few entries in the same list already name their domain, such as User for the user IDs and Project for ProjNo. So the file mixes two styles.

The root of the trouble is that the control choice is tied to widget names. Each purchase document ended up with its own vocabulary. Goods received uses DocNoComboEdit and DatePeriod. Cancel PO uses crt-prefixed names like crtDebCredCode and crtSalesAgent. Cash purchase uses DocKey, DateRange, CreditTerm and Agent. The same logical field therefore gets a different control per document. Cancel PO goes further and reuses the sales agent picker for a purchase agent. The other purchase documents are moving to one set of domain-named values: a per-document value for DocNo, plus Date, Creditor, DisplayTerm, PurchaseAgent, ShippingMethod, User and DateTime. Purchase invoice has to follow, or it stays the odd one out.

I'll map each widget-style value to its domain value. DocNo becomes PurchaseInvoice, matching GoodsReceive, CancelPO and CashPurchase elsewhere. The date fields become Date and the timestamps become DateTime. CreditorCode becomes Creditor, DisplayTerm keeps its own DisplayTerm value, PurchaseAgent becomes PurchaseAgent, ShipVia becomes ShippingMethod, and DeptNo becomes Department. I could keep the widget names and only fix the mismatched entries. That would keep tying each screen to a widget, though, and it fights the direction the sibling documents are taking. Letting the value say what the field is lets the control layer decide the widget once. The TextSearch and BooleanSearch entries, the SearchDecorator headings, and the User and Project filters already fit, so they stay as they are.

There are some edge cases to watch. The old DocDate control was a single DatePicker, while goods received used DatePeriod. Whether Date now gives a single date or a range depends on how the control layer handles it, and that needs a look so users don't lose range filtering on dates. ShipVia was code-only and DeptNo was a code combo. I should confirm that ShippingMethod and Department still filter on the stored code and not on a description, because the column is still ShipVia and DeptNo. EstimatedDeliveryDate is a TextSearch, not a date filter. I'll leave it alone, since this work is about control naming.

Beyond this file, the FilterControlType enum has to carry the domain-named members. Whatever builds the editor from the enum needs cases for them, and any saved search criteria that persist the control type by name or number need checking. If the old members go away, any remaining reference to them, in purchase invoice or elsewhere, will stop compiling. That is useful for finding stragglers. Other purchase documents not yet converted probably need the same treatment.

A test should build the purchase invoice criteria list and assert the control type for each filter: PurchaseInvoice for DocNo, and Date for DocDate, OurPODate and DeliveryDate. It should also check Creditor, DisplayTerm, PurchaseAgent, ShippingMethod and Department, and DateTime for CreatedTimeStamp and LastModified. It is also worth asserting that shared fields like CreditorCode, DisplayTerm and PurchaseAgent get the same control type across purchase invoice, goods received, cancel PO and cash purchase. That pins down the consistency users are asking for.